When the recording schedule finishes updating, the reservation list is filtered again with the view's own filter. That throws away any detail search the user is running. After an update, the rows should stay under the filter the list already has, detail search included, so results don't silently reset.

RecordingScheduleCollectUpdate runs once the rows have their device, channel, times, warnings and genre colours. It then calls _view.FilterListView with NormalFilterTargetPropertyName and isRefresh true. The view's filter ran as rows were added, before they had those values, so this re-run is needed. The problem is that FilterListView always assigns view.Filter to the list's own predicate before refreshing. Any detail search on that ListCollectionView is therefore replaced on every schedule update. Skipping the call altogether would leave the warning filter evaluated against incomplete rows, so the refresh has to stay.

I'm giving FilterListView an optional keepFilter parameter that defaults to false. With it set, the existing view.Filter is kept and only refreshed. The one exception is a null filter, where the list's own filter is still assigned so a fresh list gets filtered. Other callers keep the old behaviour, where setting the filter ends a detail search. This callback passes true. A test should check that an active detail search survives an update, and that a list with no filter still gets the normal one.